When a level loads, the main camera gets destroyed along with the level's objects. Only the boot "Main" object survives. The camera that both the test world and the program entry point create should also persist across level loads, so that Camera.main stays valid after loading. A test should cover this.

The boot test builds a "Main" object carrying Dalmedex.NX.Main and a separate level object. It triggers a level load, then checks three things: errors are reported, the boot object is still alive, and the level object is gone. It never creates or checks a camera. The camera is set up in World.MainCamera for tests and the same way in Program. It is a plain tagged GameObject with a Camera, so a level load probably wipes it like any other level object. I'll add Game.Brivotra.LiveAcrossLevels to the camera in both places, rather than special-casing the camera in the load logic. That matches how other objects are kept alive across loads.

In the test, I'll create the camera through World.MainCamera before the load and assert Camera.main afterwards. This pins down that the tagged camera survives and is still findable, not just that some object exists. The test now covers more than one surviving object, so I'll rename it to the plural form. I'll also destroy the camera at the end, next to the boot object, so it doesn't leak into later tests.